Subjects loaded from files saved on another platform can still carry a bare "\n" or "\r" into the mail header. That breaks the header or splits the subject. Any kind of line ending in the subject should become a space, so that "Pedido\n7\n" arrives as "Pedido 7", the same as the "\r\n" version does.

Right now the sender builds the subject with p_asunto.Replace(Environment.NewLine, " "). That only catches whatever the current platform uses as its newline. On Linux that is "\n", so a "\r\n" from a Windows-saved file leaves a stray "\r". On Windows a Unix file's "\n" goes through untouched. The comment already admits this gap. The fix I want is ReplaceLineEndings(" "). It treats "\r\n", "\n" and "\r" alike, and a "\r\n" pair becomes one space, not two. Chaining Replace calls would also work, but the order matters there, and it is easy to get wrong and produce double spaces. I also update the comment so it says every line ending is handled.

A trailing line ending still turns into a trailing space. The test expects "Pedido 7" after sending "Pedido\r\n7\r\n" and "Pedido\n7\n". So the received Subject must not keep that space, probably because the header is trimmed somewhere on the way through. That needs a look. The test should send both forms through EnvioDeEmails and assert that both arrive as "Pedido 7". The Mailkit implementation probably needs the same check.